The opening dragon controller tracks whether its march data is ready with a separate boolean that must be kept in step with the data by hand. The readiness check in the move update should come from the march data itself, so the two cannot disagree.

Today, while `ts` is `TroopState.Move`, the update path checks `mdReady`. Until the flag is true it keeps pushing `beginMoveTime` to `Time.time` and returns. The flag is only set to true in the setup routine, after `md.moveTargetPosition`, `startTime` and `endTime` are filled and just before `_marchView.Setup` is called. That is duplicated state. Any other path that fills or clears `md` has to remember to update the flag too, or the move either never starts or starts on stale data.

I plan to drop the field and treat `md.marchData == null` as "not ready". I still need to confirm a few things. `marchData` should be assigned in the same synchronous setup as the other fields, so the new check flips at the same point the flag did. Nothing should leave `marchData` set while the rest of `md` is stale. `md` itself must never be null when the update runs; if `Data` is a class rather than a struct, a null `md` would now throw. A test should check that the move start time keeps resetting until the march data is assigned, and that movement begins once setup has run.